A LoggerQuery whose start time lies in the future can end up with an end time at or before its start. This happens when the end time is capped to five minutes past now. The constructor accepts this and goes on with an empty or inverted range. It should refuse such a query with the usual "Start time must be before end time" error, so callers never work with an impossible window.

Right now the LoggerQuery constructor checks startTime against endTime first. Only after that does it cap endTime to DateTime.UtcNow plus the five-minute window. So the check sees the endTime the caller asked for, not the one that gets stored. Suppose a caller asks for a start ten minutes from now and an end an hour from now. The check passes, the end is clamped to five minutes from now, and _startTime ends up after _endTime. The query later probably yields nothing or misbehaves.

The simplest fix is to move the existing check below the clamping, so it tests the values that are actually kept. I'll leave a short comment saying why the order matters. I'm not clamping the start time too, because that would quietly change what the caller asked for. The error message and exception type stay the same.

A test should cover two cases. A future start with a far-future end must throw. A normal past-to-future range that gets clamped must still construct.